On platforms other than Windows, the item buttons on the bottom bar come up without their images. These are lightning, extra balls, delete-one-line, laser gem and defense. The on and off sprites load from the Resources "sprite" folder using paths written with backslashes, and those paths are not found there. The buttons should show the correct on or off sprite on every platform, so players can see which boosters are available.

In its setup code, this handler looks up StageManager and then loads ten sprites through Resources.Load<Sprite>. They are an on and off pair for each of lightning, ball add, del1line, lasergem and defense. Every path is written as "sprite\\item_…". Resources paths use forward slashes as the separator, so a backslash path is probably not matched outside Windows. In that case Load returns null and the button renderer ends up with no sprite. Nothing signals the failure: the fields just stay null.

The fix is to write every path with a forward slash, for example "sprite/item_lighting00". Normalising the string at run time or switching to Path.Combine would not help. Path.Combine produces the platform separator, and Resources does not want that. A literal forward slash is what Resources expects everywhere. The same pattern appears in BottomAHandler, BottomA2Handler, Block (a LoadAll of "sprite\\bricks") and BallShooter (LoadAll of "balls\\balls"). Those should get the same correction so no loader is left with the problem. It is probably worth searching the whole project for any other Resources call that still uses a backslash.

A test should check the name of the sprite actually shown on a button after the stage starts. For example, button_lighting should display item_lighting00 when the lightning item is available. Checking that Load did not throw is not enough, because a wrong path only yields null. Asserting on the real sprite name catches a missing asset as well as a wrong on or off choice.